When a ticket is reprinted from the tickets history, the app shows a fixed "Ticket X reimpreso" toast. It ignores what the server says back about the reprint notification. When the server reports success with a message, that message should be shown. The fixed text should remain only as the fallback.

Today the reprint handler in TicketsHistoryViewModel builds the ESC/POS bytes and sends them to the printer. It then awaits _ticketApi.SendNotificationAsync with a NotificationModel whose message is "Reimpresion del ticket " plus the code, and discards the result. Finally it shows a hardcoded toast. The server's reply, which probably confirms or describes the reprint, never reaches the seller.

I'll keep the response in a local and pick the toast text from it. Its msg is used only when success is true and msg is not null or whitespace. Otherwise the existing "Ticket … reimpreso" text stays. This covers a null response, success false, and an empty msg without changing behaviour for those cases. I'd rather not show a failure msg as if it were a confirmation, since the print itself already went through and errors are handled in the catch. A test should check that a successful reply with a message replaces the toast text, and that a missing or blank message keeps the default.